When Java code switches on an enum, the case labels and switch-expression arms name the constants bare (case SMALL:, case SMALL, LARGE -> 5). C# needs them qualified by the enum type, but the converter leaves them unqualified, so the output does not compile. The SwitchExpressions sample is kept out of the converted-samples check for exactly this reason. I want these labels qualified by the subject's enum type, named as seen from the current class (Kind.SMALL inside Sizes, not Sizes.Kind.SMALL), in both switch statements and switch expressions. The SwitchExpressions sample should then convert like the others.

Right now the method-logic handler treats a switch header like any other statement. It checks for synchronized and catch, then hands the line to ConvertCode. Nothing records what the switch is over. The label lines that follow reach ConvertCode with their constants unchanged. By that point a switch expression has probably already been reshaped into C# form: its header ends in " switch", and its arms read like "SMALL or LARGE =>". So the bare names survive in both kinds of switch.

The labels sit on later lines than the subject, so the enum type has to outlive the header line. The block stack (_g2135) already carries per-block state until the closing brace. I'll add a SwitchBlock kind to _g2035 and push one when the header is followed by a line that is just "{". CheckEnumSwitch on that block can then resolve the subject's type and keep it as EnumTypeName.

For a switch expression there is no "switch (…)" text to hand over. Instead I'll take the subject before " switch" with _g1688._g1753 and wrap it in a synthetic "switch (subject)" string, so the same check serves both forms. That string is built only for the check and does not replace the real line. Any other line, while the innermost block has a non-empty EnumTypeName, gets its labels qualified. I prefer this over scanning ahead and rewriting every label from the header, because the stack already handles nesting: an inner switch shadows an outer one and pops with its brace.

The qualification needs care. Only "case NAME" followed by ":" is touched, plus an arm at line start made of names joined by "or" and followed by "=>". The "or" itself must stay unprefixed. A discard arm "_ =>" must stay untouched. "default:" has no "case", and a type pattern like "case Foo f:" has a second word before the colon, so neither matches. The type should be named relative to the current type (_g1433). I'll shorten the current scope one dotted segment at a time until the enum's full name starts with it, falling back to the full name. CheckEnumSwitch probably yields a qualified name, so _g1627 must accept qualified names as well as simple ones. One limit: a label line inside a nested block within a case body peeks the inner block and is left alone. That is fine, since labels sit directly in the switch block.

A source whose first code line is a method header would count as a snippet in the snippet detection in PassConverter. The snippet detection in PassConverter should therefore treat a method header (one not ending in ';') as a member, not a statement. That probably needs a look there.

The test should convert a class with a nested enum Kind and one method using both a switch statement and a switch expression over it. It should assert "case Kind.SMALL:" and "Kind.SMALL or Kind.LARGE => 5,". That pins the relative naming and the "or" handling. SwitchExpressions also moves into the converted samples list.